Loading a saved script command with compact XML, with no whitespace between elements, goes wrong. The Attributes element right after DataConnectorId is missed, and in a run of several ApplyTo elements every other one is dropped. Both indented and compact documents should load every element.

After ReadElementContentAsString or ReadElementString, the XmlReader already sits on the next node. In indented XML that node is whitespace, so ReadToFollowing("Attributes") and ReadToNextSibling("ApplyTo") move forward and land on the right element. In compact XML the reader is already on the wanted element. Both calls advance before they search, so they step past it: Attributes is missed, and each ApplyTo loop pass skips one sibling. So the bug depends on whitespace.

For Attributes, I keep ReadToFollowing as a fallback but only call it when IsStartElement("Attributes") is false. IsStartElement also skips whitespace. In the ApplyTo loop, MoveToContent is the right step: it skips whitespace and stays on the current node, and the loop's Name check decides whether to go on. After the last ApplyTo, the reader now stops on whatever content follows instead of where ReadToNextSibling used to leave it. The code after the loop still needs a check that it copes with that. Tests should load the same data from indented and compact XML, with one, two and three ApplyTo entries, and confirm none are lost.